The loopback helper that the log tests post to has been simplified. It now keeps each POST as one raw string, the path, a newline, then the body text, and it answers requests with "got <path>". The log tests still expect the old shape: parsed {path, headers, content} triples and a "stored" reply. They need to work against the new helper and still check the same behaviour, which is file writes and switches, the file and folder helpers, the two-second flush, the per-hour offset index, segment uploads and the Lua bindings. The overlapping tests should also be merged into fewer, fuller ones.

The loopback server used to split each multipart POST into three strings, so the log tests could check `server.Posts[0][1]` for the part headers and `Posts[0][2]` for the exact content. The server also gave a "stored" style reply, and `GameLogUtil_FileAndFolderHelpers` expected `"up:stored logs"` back from `SendFileToServer`. The helper now stores `path\ntext` as a single string and answers with `"got " + path`. Every index into a post and every reply string in these tests is now wrong. The reply becomes `"up:got logs"`.

I could add a small parser in the test to rebuild the old triple. I prefer to assert on the raw text. The file content in a multipart body sits between a blank line (`\r\n\r\n`) and the next `\r\n--` boundary. So `Assert.Contains("\r\n\r\n0123456789\n\r\n--", ...)` pins the exact bytes of the part without any extra helper. It also catches a stray byte on either side. For the segment from 2 to 6, the content is `"2345"`, framed the same way. The header check stays a Contains on `name=file; filename=up.log`. For the `ADLocalLog` upload, the path is now the string's prefix, so I use `StartsWith("log/u1/" + day + "\n")`.

There is also a lot of setup repeated across facts. The `ADLocalLog` segment-upload test and the `GetTimeInterval` test each build their own log directory. I will merge the flush test and the upload test. The flush test will first write `"old\n"` into today's file. Then after 19 frames the file is still 4 bytes long, which replaces the old `File.Exists` check. After two more frames it matches `old\n` plus a timestamp line, `first`, and `second`. Because the hour's first offset is now 4 rather than 0, the `AllLogFileRecord` check becomes `{"day":{"hour":4}}`. This is a stronger check than before: a zero offset could have come from a bug as easily as from a fresh file. The same test then sets `logUrl` and calls `SendSegmentLogFile`. It expects the posted content to be the file's text from offset 4 on.

`GetTimeInterval` moves into the Lua wrap test. That test already builds an index and an `ADLocalLog`, so I write the three-hour index there (14 at 1000, 15 at 3000, 16 at 5200). I check the three example times through a small Lua `range` function. I expect 15:05 to give true with 1000 and 5200, and 15:20 to give true with 3000 and 5200. At 13:30 the first return should be false, and `host.Logged("not found hour=13")` should hold. Going through Lua also checks how the wrap returns the two ref values, which come back as numbers after the bool.

The wrong-arity check moves inside `run` as `select(2, pcall(GameLogUtil.Write, 'w.log'))`. The expected tuple then ends with `"wrong number of arguments: 2 expected, got 1"`. The `bad` function and the `DateTime` argument to `run` go away.

The two `GameLogUtil` facts become one, with the folder-helper checks following the write checks. The cleanup in `Dispose` presumably still clears the root between tests, so the merged test must not depend on leftovers. It creates `d/` under `root` itself. Timing is one edge case worth noting: the merged `ADLocalLog` test reads `DateTime.Now` for the day and the hour. A run that crosses midnight or the top of the hour could fail, as it could before. The `Index` helper has no users left, so it goes.